Across the repository classes in DataStore.Repositories, the local that holds `_unitOfWork.Session` is called `query`, even though it is the NHibernate-style session and not a query. That makes calls such as `query.Query<Author>()` or `query.Save(entity)` confusing to read. Rename this local to reflect what it actually is, consistently across the repositories, with no change in behaviour. The `comapny` parameter typo in `ICompanyRepository` should be fixed at the same time.

In the Author repository, every member (Get, Delete, Save, SaveOrUpdate, Update, the All getter, and Exists) starts by reading `_unitOfWork.Session` into a local named `query` and then calls Get, Delete, Save, SaveOrUpdate, Update or Query on it. The object is the session, so the name misleads. It reads worst in Exists and All, where the code ends up as `query.Query<Author>()`. I'll rename the local to `session` everywhere. In Get I can also drop the temporary `author` variable and return `session.Get<Author>(id)` directly, since it existed only to be returned. The Book, DegreeType and DocumentLink repositories follow the same pattern and get the same rename. I'll fix the `comapny` typo in the `ICompanyRepository` parameters too.

I considered inlining `_unitOfWork.Session` at each call site. I'm keeping a named local because the existing comments in All and SaveOrUpdate refer to the session, and a named local keeps those lines readable. Behaviour must not change. Exists still counts in the database with the same FirstName, MiddleName and LastName comparison. All still materializes with ToList. SaveOrUpdate still returns the same instance it was given. DeleteAll and the members not shown here probably use the same pattern and still need a look. No new tests are needed; the existing repository tests should still pass unchanged, and that is the check that this is a pure rename.